When someone reports another person's comment, the report is all-or-nothing: they confirm and it is sent, with no way to say why. Reporters should be able to choose to give more detail, type a reason, and still send the report. That gives moderators context, and the quick report without a reason should still work.

Today, tapping the menu on someone else's comment opens a dialog whose only option is "Report comment". That leads to a "Send report" dialog, and tapping its third button goes straight to "Thank you for your feedback". The test AnotherPersonsCommentOffersOnlyTheReport covers only that path. No reason is attached. I plan to add a choice on the "Send report" dialog, at position 2 since 3 is already the send action, that opens a "Give more detail" dialog. It holds an empty entry with the hint "Tell us why you are reporting the comment", plus Cancel and Send report buttons. Sending from there should end on the same thank-you dialog. The reason probably has to travel with the report, so the code that sends reports likely needs a look.

I'll extend the existing test rather than write a new one. The test first does the plain report as before and checks it still ends on the thank-you dialog. It then taps 1 on that dialog, reports the same comment again, opens the detail dialog, types "Off topic", checks the entry now shows that text, and sends. This pins the exact layout of the new dialog, checks that typed text stays in the entry, and confirms that a second report of the same comment still works. The test is renamed to say it may give more detail.